Two problems in LogicTransform. First, changing Layer on a logic transform does not reach the bound GameObject, so the visible layer stays stale. Second, when the forward direction points straight down, or nearly parallels the current up, the corrected up vector can become degenerate or non-unit, which skews the orientation. Both should behave correctly.

Layer is an auto-property today, so assigning it never sets mGoDirty. Other state changes presumably flag the transform dirty so the GameObject gets re-synced, and Layer escapes that path. I'll give it a backing field, mLayer, and set mGoDirty in the setter, matching how dirtiness is probably tracked elsewhere. I still need to check that the sync routine actually applies the layer when mGoDirty is set.

In the up-orthogonalization, the near-parallel branch (cos > 0.9999f) only special-cases Forward equal to Vector3.up. When Forward is Vector3.down, the else branch computes Cross(up, Forward), which is zero, so Up becomes zero. I'll treat down the same as up and use the cross product with Vector3.right. In the two double-cross branches the result has length sin(angle) or smaller, not 1, so I'll normalize every branch's result. Tests should cover Forward set to down, and to up, with Up parallel to it. They should check that Up comes out unit length and orthogonal to Forward. They should also check that setting Layer marks the transform dirty.